The chart-of-accounts report test only counts rows: five group placeholders plus sixteen accounts. A report that returns the right number of rows with wrong names or wrong account kinds would still pass. The test should also check the content of a known account row, such as Chequing.

Today the test builds the report through Build(options) and checks only that builder.Viewer.RawData.Count() equals 5 + 16. The count shows that rows come back. It says nothing about whether each row carries the right data, so a mapping bug in names or function codes would go unnoticed. Now that FinCompany is built with CreateDBUtil and a real User entity, it is worth pinning the row content too.

I plan to pull the rows out of RawData by index with GetData(i) and cast each one to ChartOfAcctsRptData. From those I pick the single row whose Id is FinCompany.Chequing and assert that its Name is "Chequing" and its FuncStr is "R". The Single call also fails if the account shows up twice or not at all. I need System.Linq for Range, Select and Single, and Sage.Simply.Domain.Entities for the cast. I still have to confirm that "R" is the function code the chart seeds for Chequing.